The hover outline on interactable objects is broken. When the object is scaled, the outline copy comes out far too large. The copy is also drawn as a solid, opaque shape, so it covers the object instead of framing it. On skinned parts such as a painting's frame, the outline never grows past the original mesh.

Clicking an interactable while the game is paused still starts its dialogue. Each outline also leaves its materials and meshes behind when it is destroyed.

The outline should be a thin coloured border just outside the object, the object should stay visible, and clicks should be ignored while paused.

Today, for every MeshRenderer I make a child of `outlineObject` at the renderer's position and rotation. I give it the renderer's own `localScale`, then overwrite that with `localScale * (1 + outlineWidth)`. This assumes the outline parent is unscaled. The outline parent already carries the object's scale, so that scale is applied twice. A painting scaled 2 on x gets an outline about twice as wide as it should be. I'll stop reasoning from local scales and work from world scale instead. The copy's local scale becomes the renderer's `lossyScale` divided component-wise by the parent's `lossyScale`, then multiplied by `1 + outlineWidth`. That holds however the parent ends up scaled, and the widening stays relative to what the copy already has.

The second problem is the material. `Unlit/Color` fills the front faces of a mesh that is slightly bigger than the original, so the original disappears inside a flat yellow blob. I want an inverted hull, where only the back faces of the enlarged copy are drawn. `Unlit/Color` has no cull control. `Hidden/Internal-Colored` is built in and exposes `_Cull`, so I set that to `CullMode.Front` and keep assigning `color` as before. Writing a custom shader asset would also work, but a built-in one avoids shipping and including a new file. The same material setup applies to the skinned branch.

Skinned parts need separate handling. The copy shares the original's bones, and skinning places vertices from the bone transforms. Scaling the copy's own transform therefore does nothing visible, and the frame's outline sits exactly on the frame. To enlarge it, I scale the mesh data itself. I `Instantiate` the shared mesh, so the original asset stays untouched. Then I multiply every vertex by `1 + outlineWidth` and assign the result as the outline renderer's `sharedMesh`. The scaling happens around the mesh's own origin, which is fine for a frame centred on its pivot.

Those new materials and mesh instances are not freed when `outlineObject` is destroyed. In `OnDestroy`, before destroying the outline, I'll walk its child renderers, including inactive ones, and destroy each `sharedMaterial`. That covers skinned renderers too, since they are Renderers. I'll also destroy the `sharedMesh` of each SkinnedMeshRenderer, because those are my instantiated copies. I won't destroy the MeshFilter meshes, since the plain copies probably point at the original mesh and it must survive.

For pause, `OnMouseDown` should return early when `PauseManager.Instance` exists and `IsPaused` is true. The null check keeps scenes without a pause manager working. `InteractableObject` has the same click path and needs the same guard. The scene dump that lists material colours can also report when a material draws back faces only, which makes the outline state readable.

The test should pin the three visible facts down. Scale the test painting to 2 on x, and give the frame mesh a vertex at (1, 1, 0). Then check four things:
- Both outline parts are yellow and cull front faces.
- `Tableau_OutlinePart` has a world x scale of 2.1.
- The `Cadre_OutlinePart` mesh has that vertex at x 1.05.
- The existing hover show/hide checks still pass.